The GcModel project no longer builds against the current shared libraries. The common namespaces, utilities namespace and SmoothFunctionType member names it references have moved or been renamed. The model code should compile again and keep recognising the same wavelet-style smoothing functions.

This file still imports Siemens.MelveTra.GC.Common and Siemens.MelveTra.GC.Utils, plus Csla.Data and Csla.Serialization. The surrounding code now lives under Common and Siemens.MelveTra.GC.CommonUtilities. The switch on nFunction also lists SmoothFunctionType members that probably no longer exist: FourierCyclic, WaveletRaw, WaveletCyclic and FourierRaw. The enum now appears to expose Wavelet plus eWaveOther, eWaveDaubechies, eWaveCoiflet and eWaveSymmlet. So the fix is to point the usings at the current namespaces, drop the Csla imports the file probably doesn't use, and map the switch cases onto the current members. Wavelet stays as it is. I could alias the old namespace instead of repointing it, but other files in the project are moving to the same imports, so matching them keeps things consistent.

The mapping needs care. The method should return true for every wavelet variant and false for everything else through the default branch, with no missing case. A test should check that each of Wavelet, eWaveOther, eWaveDaubechies, eWaveCoiflet and eWaveSymmlet returns true, and that None or Boxcar returns false.